The main table editor window still uses leftover names: its load handler is called Form1_Load even though the form is frmTableMain, and the column-width helper is misspelled GeidWitdthSet. These names are confusing to read and to search for. They should follow the form's real name and correct spelling. Behaviour must stay exactly the same, and the test harness must keep working.

In frmTableMain, the constructor wires Form1_Load to Load. That handler calls AddTableNew. If a shapefile name comes back, it sets up the grid and calls GeidWitdthSet. The misspelled helper is also called from RefreshGrid and from several edit paths that set m_TrulyChanged and enable btnApply. I want to rename the handler to frmTableMain_Load and the helper to GridWidthSet. I also need to update the constructor's Load wiring and every call site. Both methods are private, so the only callers should be inside the form.

The catch is the test base class EditorTest. It reaches these members by string name, so the compiler will not flag a stale reference. It detaches the load handler with Delegate.CreateDelegate(typeof(EventHandler), Form, "Form1_Load"), and its Load helper invokes the width method through Call("GeidWitdthSet"). With old strings, CreateDelegate would fail to bind and the Call lookup would probably fail too, so every editor test would break at setup. The strings and the comments that mention Form1_Load must change together with the form. A check is worth doing: after the rename, tests that call Load should still open the form without the real load handler firing its file dialog, and should still size the grid columns.